In the Azure Automation connection type data extension, the comment in UpdateEntity says connection types are marked "UpToDate", but the code sets SyncStatus.Synchronized. The local variable in CreateEntity is also vaguely named retVal. Tidy both so the code reads accurately, with no behavior change.

CreateEntity builds an AutomationConnectionType from the Azure data, setting ResourceId and CloudCreatedOn. It then passes the new object to UpdateEntity so that new and refreshed entities get the same fields, and returns it. The local is called retVal, which only says it gets returned. Renaming it to entity matches the parameter name in UpdateEntity and says what the object is. UpdateEntity assigns SyncStatus.Synchronized, but the comment above it speaks of "UpToDate". Either that name comes from an older version of the enum or it was a loose paraphrase. Both mislead a reader who searches for the status value. I'll make the comment name Synchronized so it matches the assignment right below it.

Both edits are cosmetic. The rename is local to CreateEntity, and the comment has no effect on behavior, so nothing else in the project needs to change. No new test is needed. Existing tests that check CreateEntity's ResourceId, IsGlobal and SyncStatus values should still pass unchanged.